Game events are currently spread across several separately named enums. This file uses `eGameEvents`, other gameplay code uses `GameEvent`, and the replay code casts values from `EEvents`. Code that sends an event and code that listens for it can therefore end up using different vocabularies. Every event should be referred to through one shared event enum so the names are consistent project-wide. Files that import both UnityEngine and other namespaces should also resolve `Vector3` and `Quaternion` unambiguously to Unity's types. Event behaviour must stay as it is today.

Right now the vehicle manager's constructor subscribes to `eGameEvents.runResPreloadFinish` and `eGameEvents.camera_create_finish`. `OnCarResFinish` unsubscribes from the preload event. The replay registration path sends the `replay_register_item_bullet`, `replay_register_item_particle` and `replay_delete_item_bullet` events, all through `eGameEvents`. Elsewhere the project is converging on a single `EGameEvents` enum. The coin game flow managers move off `GameEvent`, and the replay manager moves off `EEvents`. This file has to follow, or it will keep naming events the others no longer use. The work here is purely a rename of the enum qualifier. The member names stay as they are: `runResPreloadFinish`, `camera_create_finish` and the `replay_*` entries.

I'm switching to the new name directly rather than adding an alias for `eGameEvents`. The sibling files qualify with the enum name itself; in the files that need it, they bring it in with `using static ELNONEX.RB.Enums`. Keeping an alias would leave two spellings alive. I also need to check that `EGameEvents` resolves in this file through the namespaces it already imports. If it doesn't, I'll add the same static import the other files use.

The new imports may make `Vector3` and `Quaternion` ambiguous with Unity's types. I'm adding `using Vector3 = UnityEngine.Vector3;` and `using Quaternion = UnityEngine.Quaternion;`, matching the coin game client flow manager and the replay manager, so existing uses keep binding to UnityEngine. The replay manager casts with `(int)`, so the new enum's underlying values probably matter to `EventManager`. A useful test is to confirm that the unified members map to the same ids listeners expect: a registered listener should still fire when `runResPreloadFinish` is sent, and replay registration should still deliver the `UniqueIdTransforms` payload and the particle hashtable.